Several views size their touch-event handler tables with hard-coded counts. The result window also picks tween groups by bare numbers, with comments saying which named value each number stands for. When an enum gains a member or a group changes, these literals silently drift out of sync. Tie each of them to the named value it depends on, so the code stays correct as the enums grow.

Right now appGameResultWindowView calls touchEvent.Initialize(9). A comment explains that the table is sized for nine events, one per SetProcess call, and that adding an event means raising the count. Another method fetches background tween group 11 with a comment saying 11 equals BACKGROUND_OPEN. Both numbers only match their meaning by convention. Another view's comment already states that Initialize sizes the table to MAX, so using MAX directly is the intent. I'll pass (int)TouchEvent.MAX and GetBackground's group as BACKGROUND_OPEN, and drop the comments that only existed to explain the literals. I won't keep a literal with a static assertion, because the enum's MAX sentinel already says exactly this.

The same pattern appears in the friend, other-top, player-title, wartime-career, invite, user-param views, and in this class's score-text tween group 13. All of them get the same treatment. Where the comment holds real information, like the INVITE note, I keep it. I still need to confirm that BACKGROUND_OPEN really is 11 and that MAX is 9 here. Otherwise the table size or the chosen group changes. A test should check that every SetProcess index is below the initialized capacity, and that the background open group still plays.